The Scrambler class misspells "taps" as "tabs" in its private field and in its constructor's parameter name. The XML comment already says "taps", so the code is inconsistent with its own documentation and confusing for anyone reading LFSR logic. The naming should consistently say taps.

Today Scrambler stores the LFSR feedback taps in a field called m_Tabs, and its protected constructor takes a parameter named scramblerTab. The summary comment above the constructor already speaks of "the reset value and taps", and in LFSR terms "taps" is the correct word. The only other use of the field is in Scramble, which passes m_Tabs to VFMath.Scramble along with m_Lfsrs. Renaming the field to m_Taps and the parameter to scramblerTaps makes the code match its comment and the domain term, and no behaviour changes.

The field is private, so its rename touches only this class. The parameter name is visible to subclasses, because the constructor is protected. Any subclass that calls base with a named argument such as scramblerTab: would stop compiling, so I should search the subclasses for that. Positional calls are unaffected. No new test is needed beyond confirming that the existing scrambler output stays identical.